The UI tests cannot start the main form the way the program really starts. The helper always types the source folder, host, user and password over whatever the form loaded, so no test can check that saved settings come back on the next start. Tests also cannot reach the program's saved settings to reload or clear them. The only dialog handling closes message boxes, never stops, and cannot pick a folder in a folder browser. I want tests that open the form with its saved values, touch its settings, and answer any dialog that appears, including folder browsers.

Today `Ui.Open` requires a source and a host. It creates `Form1`, always writes the four text boxes `txtSourceFolder`, `txtHost`, `txtUser` and `txtPass`, and then shows the form. Whatever `Form1` loads from its saved settings is overwritten before a test can look at it. `CloseMessageBoxes` starts a WinForms timer that, on every tick, closes each open form that is not a `Form1` and records its caption. That timer is never stopped or disposed, so it keeps running into later tests. It also closes a dialog instead of accepting it, so a folder browser ends up cancelled rather than returning a folder.

For `Open`, I make `source` optional with a default of null and write the four fields only when a source is given. Null therefore means "start as the program does", while an empty string still types over the fields. The existing missing-folder test can call `Ui.Open("")` and still get an empty source and host, because `host` now defaults to "". A separate method for the no-typing case would also work, but one entry point with a default keeps the call sites short.

The tests need the program's `Settings.Default` so they can call `Reload` to simulate the next start, and blank `LastFtpHost` to test loading settings from another copy. The settings class probably isn't public to the test assembly. I reach it through reflection: I look up `FileToHtmlDownloader.Properties.Settings` on `Form1`'s assembly, read its static `Default` property, and cast the result to `ApplicationSettingsBase`. That gives indexer and `Reload` access without changing the program's visibility.

I replace the message-box closer with a small disposable `Dialogs` class, so a `using` block bounds how long it answers dialogs and disposing it stops the timer. On each tick it records the caption of every non-`Form1` form. If the form contains a `TreeView`, it treats it as a folder browser and selects `Nodes[0].Nodes[0]`, which should be Personal under Desktop. This assumes that tree layout; if the tree is empty it throws, which is acceptable in a test. It then clicks the `AcceptButton` if there is one, and otherwise closes the dialog, which covers a plain message box. Captions becomes a public list so assertions can read it after the action.

Tests should cover two cases. First, saving settings, reloading, and opening with no arguments restores all four fields, including a non-ASCII password, with the password hidden until the eye button is clicked. Second, with no host saved, the newest other copy's user config that has a host fills the fields and logs which copy it came from. Callers of the old `CloseMessageBoxes` still need to be found and switched over.